The blend/loft tool class in OblaLio.UserInterface is hard to maintain because its local variables carry meaningless names such as flag, flag1, flag2, num, num1 through num4 and list. Anyone reading MakeBlendHandle, CreateLoftSet, IsToCreateLoftSet, UpdatePrimaryCount, Pull, the hint text or the stale-face check has to reconstruct what each boolean or counter stands for before they can reason about behaviour. Please give these locals names that say what they mean, so the code reads on its own. Behaviour must stay exactly the same.

Right now the logic in this tool leans on locals named flag1 and flag2 in MakeBlendHandle, a single flag reused throughout CreateLoftSet, num/num1–num4 in the section-pair scoring and hint code, and list for the evaluations gathered from the selection. The existing comments already explain the intent: a change to any selection input forces a loft set rebuild, and only a change to the primary inputs triggers a new guide search. But the names don't carry that meaning, so the comments are doing all the work. My aim is purely a rename. No logic, condition or ordering changes.

In MakeBlendHandle, flag1 becomes true for any change, including the secondary selection, and flag2 only for trimmed curves, faces or physical points. So I'll call them selectionChanged and primaryChanged. That maps directly onto the two uses: the rebuild test together with the null loftSet check, and the TrySearchAroundForGuides call. In the scoring loop, num2 and num3 are squared distances to the box centre, num4 is the square root of their sum, and num1 is the running minimum. The names firstDistanceSquared, secondDistanceSquared, score and bestScore fit, and the strict less-than comparison stays as it is, so the first pair with the lowest score still wins.

CreateLoftSet is the delicate one. flag starts as the result of PrepareFacesLoftSetMembers. It is then passed to IsToCreateLoftSet, used as an out parameter of several LoftSet constructors, and finally reassigned from loftSet != null and the SortSectionPoints outcome. Every one of those uses means "the loft set is usable so far", so one name, isReady, works everywhere. It also matches the existing isReady parameter of IsToCreateLoftSet. I'm deliberately not splitting it into separate variables per stage. That would be a structural change, and it risks altering the subtle flow where an out argument overwrites the earlier value. Renaming every occurrence keeps that flow identical. I need to be careful to catch all of them, including the out arguments and the final loftSet == null || !isReady check. The evaluations list gets the name evaluations.

The rest are local and mechanical. In IsToCreateLoftSet, flag1 becomes staleFace and num, which holds primaryCount, becomes sectionCount. I'll keep the mixed `|` and `||` expression unchanged so its evaluation order stays the same. In UpdatePrimaryCount, the boolean becomes curvesAreSections and the counter becomes faceEdgeCurves: when every selected curve is an edge of a selected face, the curves don't set primaryCount. The take-off averaging loop gets merged. Pull gets useTangentSurfacing. The loft guide check gets guidesUnchanged. The hint uses pointCount. The getter with side effects reuses staleFace. I'll leave count1 and count2 alone to keep the scope tight, although they could be named too later.

One edge case to watch is name collisions. isReady must not clash with any parameter or field already in scope inside CreateLoftSet. staleFace appears in two different methods, which is fine. The compiler will catch any shadowing or missed occurrence, so a clean build is the first check. No other files should need to change, because all of these are method locals. It's probably still worth confirming that nothing depends on them through reflection or debugging scripts, though that seems unlikely.

Since behaviour must not change, tests should pin down the existing outcomes rather than anything new. A secondary-only selection change should rebuild the loft set without recomputing autoGuidesToAdd. A primary change should recompute it. The same blend sections and selected-face states should yield the same isBlend result and loftSet null-ness before and after. The section-pair choice on a tie should still keep the first pair. The hint strings for various face, point and curve counts should be unchanged.